The wall-step helpers behind the level editor's wall tab live in a namespace and class whose names, like most of their methods, are unclear. Callers and tests cannot tell which step they invoke. They want descriptive names so the code reads and can be maintained.

The wall steps (reading length, thickness, angle, radius, name and level height, plus setters that run a command with undo) sit in `ApertureEditor2` in a namespace with an unclear name. Methods that do unrelated things share names. For example, `c()` reads the wall length while `c(double)` sets the thickness, and one unclear name covers the level-thickness getter, the knot-angle setter and the rotate step. I am moving the class into `App.Apertures` as `WallEditor` and naming each method after what it does: `GetLength`, `SetThickness`, `RotateLevel`, `SetKnotAngle`, and so on. Keeping the old class as a forwarding wrapper would leave the confusing names in place, so I rename outright and update every caller.

These tests call the rotate step with "Rotate" and 30 degrees and the thickness setter with 250. They must switch to the fully qualified new names. Their checks stay unchanged: the first knot's point moves after rotating, the thickness reads 250 within six digits, and `Command.Processor.Undo` runs afterwards. The tab page and the knot value editor also need their calls updated, and the old `using` directives must go.